The PvP test checks the player's name panel, division and experience, but never checks the rank ladder. A bug where the ladder shows a different or missing name for the player would go unnoticed. The test should confirm the ladder lists the player under the registered name, "Hawk".

In the PvP test, after the PvP screen opens, we assert that NamePanel/NameText reads "Hawk" and that the division panel shows the type and the "100/" total-point experience string from PVP_points. The RankPanel is never read. The name panel most likely takes its text from local player data, while the ladder comes from the server, so a mismatch between the two would still pass.

I'll add one assertion right after the division checks. It reads Pvp + "RankPanel/RankScroll/grid/PVP_RankItem(Clone)/nameText" and expects "Hawk". The path points at the first cloned rank item, which only works if the fixture server's ladder puts the player first or alone. That is probably true for the fixture, but I should confirm it. If more entries appear later, the test will need to find the row by name. This stays a test-only change, and it reuses the existing Text helper.